The editor's dark mode asks the highlighting manager for a definition named "C#-Dark", but nothing in the editor makes sure that definition exists. When it is missing, the lookup finds nothing, and dark mode shows plain white-on-black text with no C# colouring. Dark mode should always come with proper dark C# syntax highlighting, whichever code path first creates an editor.

Right now MakeTextDark sets textEditor1.SyntaxHighlighting from HighlightingManager.Instance.GetDefinition("C#-Dark") and then sets a black background and white foreground. Its comment admits that this depends on something having registered that name. The editor itself never does that registration, so it probably happens elsewhere or not at all. The fix is to have the editor own the definition. It will ship the dark .xshd as an embedded resource, "WPF_CodeEditor.CSharp-Dark.xshd", load it with HighlightingLoader through an XmlReader, and register it under "C#-Dark" with no file extensions. I give it no extensions so it does not take over automatic .cs extension lookup from the built-in C# definition.

I put the registration in a static constructor rather than in the instance constructor or in MakeTextDark. Registering there would repeat the work for every editor or toggle, and it is unclear whether registering the same name twice is harmless. A static constructor runs once, before any instance is created or any static member is used, so it always comes before the lookup. The .xshd file must be added to the project as an EmbeddedResource with a resource name that matches the one the code asks for. A mismatch would give a null stream and fail the type initializer, breaking every editor, so the build setup needs a look. A test should confirm that GetDefinition("C#-Dark") returns a definition once an editor exists, and that MakeTextDark leaves SyntaxHighlighting set to a non-null definition.